When the one-dime gift panel opens, the price label does not reliably show the fixed "0.1元" for the ONE bundle. The panel records its bundle type in one place, but the price display reads another. The panel should mark itself as the ONE bundle in the place the price display reads, so the correct price shows.

Right now, opening `ADimeGiftPanel` sets `DataPool`'s current node to `NodeType.GiftView` and writes `GIFTPAKEGE.ONE` into `GiftPakegeViewModel.m_viewModel`. `SetCurrency` decides whether to show the fixed "0.1元" price by checking `GiftPakegeViewModel.CurrentPakegeType`. The writer and the reader use different members, and nothing here shows them being kept in sync. So the ONE branch can be missed, and the price then falls through to whatever `num` gives. I want a single recorded bundle type that both sides use. The panel sets `RecordGiftPakegeType` to `ONE`, and `SetCurrency` compares against that same member. I'm not patching the reader to check `m_viewModel`, because that would leave two competing sources of truth.

Other places that assign `m_viewModel` or read `CurrentPakegeType` still need a look so they move to the same member. The enum's `INVALID` value means "no bundle". Whatever resets the recorded type after a purchase or close should probably use `INVALID`, so that `ONE` doesn't stick when another gift panel opens later. A test should open the dime panel and check that `SetCurrency` shows "0.1元" for any `num`. It should also open a different bundle and check that the fixed price is not shown.